The Util helper that turns a raw byte array into a dotted-decimal IP string is misspelled as PraseHexToIP. The name is wrong wherever callers and tests use it, and its locals (str1, NetArray, Decods) say nothing about what they hold. It should be spelled ParseHexToIP everywhere. Callers and its test should move to the new name. Its output must stay the same. While in this code, the socket setup should stop round-tripping an address through a string, and a dead assignment should go. Behaviour must not change.

Right now PraseHexToIP turns the bytes into a hyphenated hex string with BitConverter.ToString. It splits that string on '-' and converts each piece back to an int with base 16. It then formats only the first four into dotted decimal, so input shorter than four bytes throws. I'm only fixing the spelling and giving the locals clear names: hexString, hexBytes, octets. I'm also folding the temporary int into the Add call. I'm keeping the hex round trip as it is. Indexing the bytes directly would be simpler, but this change should only rename and must not touch behaviour. The short-input throw stays, and the comment already notes it.

Renaming a public static method breaks every caller. The subnet parsing code that builds subIP from szIP needs the new name. So does the xUnit test, which I'll rename to ParseHexToIPWritesFourBytesAsDottedDecimal. It should still expect "10.97.0.255" for the bytes 10, 97, 0, 255, so the output is pinned to what it was before. I still need to search the rest of the project for other uses of the old name.

In the socket loop, `isValidIP = true` is overwritten on the very next line by Util.IsValidIP, so I'll drop it. The two IPEndPoints for ports 8097 and 9500 are built from IPAddress.Parse(ip.Address.ToString()). ip.Address is already an IPAddress, so I can pass it straight in. The loop probably runs only on addresses that pass IsValidIP, since an invalid one seems to be skipped, so this should give the same endpoint without a needless parse.